When a decoration is claimed rather than bought outright (arriving as a parcel from the decoration shop, as Declan's reward, or through the Queen's letter), the player never properly gets it: its spot does not light up in decoration mode, so it cannot be placed. A claimed decoration should count as owned, be offered on its spot like a bought one, and be placeable there.

Claiming goes through DecorationManager.ClaimDecoration, and the second argument, passed as true here, probably marks the parcel-style delivery. Decoration mode decides which spots to highlight from what the player owns or has available, and a claimed decoration apparently never reaches that state, so BigSpot stays unhighlighted and GetOwned on the decoration is probably never set. I want the claim path to end in exactly the same state a purchase does, rather than teaching decoration mode about a separate "claimed" list. A second source of truth would drift as soon as another reward path is added. Declan's reward and the Queen's letter should probably route through the same claim call, and I still need to check that they do.

The test unlocks decorations and picks "Arcade Machine", which is listed in MarketplaceDecorations. Before claiming, decoration mode must not highlight BigSpot. After claiming, I leave decoration mode, confirm the UI is back in RoomState, and re-enter it. BigSpot should then highlight. Clicking it should leave the arcade owned, with that arcade as the only active DecorationSelector in the scene. That last check also guards against the same item being placed twice.